The driver tests are full of checks that set a configuration value and read the same value straight back: filter changer config and ramp, shutter polarity, drive sense, ramps, AHM delay and others. These only prove that the test double stores a number. They add noise and upkeep without covering real behaviour. The suite should drop these pure echo checks and keep the assertions that show an observable effect.

In the filter changer test, one statement sets config, cruise and ramp together and then reads all three back as a tuple. None of those reads shows any effect of the values. The same holds for the shutter test, which writes polarity and reads it back as `reversed`. Across the other test classes the pattern repeats. Where a parameter feeds something measurable, such as cruise and pitch setting the speed from `OI_GetSpeedT`, `OI_GetSpeedS` or `OI_GetSpeedXY`, I can fold the setter into a behavioural check. A stored flag that nothing reads gives me nothing to assert on, so I delete that check outright.

For the filter changer I reduce the combined tuple to a single cruise round-trip. Cruise is the parameter that drives speed elsewhere in the suite, so it is probably worth keeping, while config and ramp go. The shutter polarity line goes away entirely. The remaining lines must still compile. `cruise` is now declared inline in the shortened statement. `card`, `axis` and `detected` are untouched. Nothing later in that method uses `reversed`. In the other files, where a removed line was the first declaration of a reused `out` variable, the declaration has to move to the next use, as with `value` in the F-axis test and `a`/`b` in the stage test. Afterwards I should rerun the suite to confirm that the remaining assertions still hold on their own, without the earlier setters having primed state.